The DynamicBone LateUpdate timing patch is harder to read than it needs to be. A reflection lookup is held in a local variable that is only null-checked, and the postfix measures elapsed ticks into a variable called `num`. The code should read clearly without any change in behaviour, so the profiling path is easier to maintain.

Right now the prepare step calls `AccessTools.DeclaredMethod(typeof(DynamicBone), "LateUpdate")`, stores the result in a `MethodInfo` local, and uses that local only to check for null. If it is null, the step logs the warning and returns false. Because of that local, the file needs `using System.Reflection` and nothing else. I'll test the lookup result inline and drop both the local and the import. In `Postfix`, `num` holds `Stopwatch.GetTimestamp() - __state`. That value is added to `DynamicBoneJobs.Stats.LateUpdateTicks` and, when `HitchProbes.Armed` is true, passed to `HitchProbes.Add` under `Id.DynBone`. I'll rename it `elapsed` to say what it is. The same naming pass in the jobs code renames `pointToP0` to `offset` and inlines `Time.deltaTime`.

All of this has to stay purely cosmetic. The order and conditions don't change: the `announced` guard, the warning text, the return value, and the tick and call accounting all stay as they are. A test should confirm two things. First, prepare still returns false and logs the same warning when LateUpdate is missing. Second, the postfix adds the same elapsed ticks to both the stats and the hitch probe.